Marking a message as spam or not spam goes to the wrong mailbox when the open message does not belong to the signed-in user, for example a shared or delegated mailbox. The spam report and the move to "Junk E-Mail" or "Inbox" should act on the mailbox the message actually lives in. Right now they silently target the user's own mailbox instead.

In the spam toggle handler, the folder name decides the direction. If VSFolder, lowercased and trimmed, equals "junk e-mail", the code calls RemoteWrapper.ReportNotSpam and then MoveMessage to "Inbox". Otherwise it calls ReportSpam and then MoveMessage to "Junk E-Mail". Every one of these calls passes Global.CurrentUser.EmailAddress as the mailbox address, both as the source and, for the move, as the destination. VSFolder and VSMessageID, however, describe a message in whatever mailbox is being viewed. When that mailbox is not the user's own, the folder and ID get paired with the wrong mailbox. The report and the move then either fail or hit the wrong message.

The handler already has VSEmail, which is probably the address of the mailbox the viewed message belongs to. I'll pass VSEmail as the source mailbox and as the target mailbox in both branches, so the message stays in its own mailbox and only changes folder. The QualeLio.Global.CurrentUser argument stays as the acting identity. I also considered moving a shared mailbox's junk into the user's own Inbox, but that would scatter mail across mailboxes, so I'm not doing it. The code that advances to VSNextMessageID after the move stays as it is. A test should open a message in a second mailbox, toggle spam both ways, and check that the report and move name that mailbox for both source and destination. It should also check that a message in the user's own mailbox behaves as before.